The receptionist reader no longer builds: what `GetTranscriptionMode()` returns no longer matches the API model's `TranscriptionMode` type. Reading a receptionist (IVR) should again yield its transcription mode in the API's own enum, the same as for queues, ring groups, users and user groups.

Right now `ReceptionistReaderService.ToXAPI` assigns `receptionist.GetTranscriptionMode()` straight into `TranscriptionMode` on the receptionist model. The configuration side returns its own transcription-level enum, probably `GenericUtilsNet.TranscribeLevel`, since that is what the ring-group writer now casts to. The XAPI model now expects `XTranscriptionType`, and C# will not convert between distinct enums implicitly. I'm fixing every reader that touches transcription mode the same way: an explicit cast to `XTranscriptionType`, plus `using XAPI.Services`, which is probably where that type lives.

A plain cast only works if the two enums share underlying values. I still need to check that each member of `XTranscriptionType` matches its `TranscribeLevel` counterpart by number. Otherwise a receptionist could report the wrong mode without any error. If they ever drift apart, an explicit mapping would be safer. A test should read a receptionist set to each transcription level and assert the `XTranscriptionType` that comes back. It should also write a value through the ring-group writer and read it back, checking that nothing is lost either way.